In the system queue cell, the out parameter that receives the prerequisite result from DepartmentOfTheTreasury.GetRemainingTurns is stored in a local named only "flag". That name says nothing about what the value means, so anyone reading or extending the turn-estimate logic has to look up the call to understand it. Please give it a meaningful name without changing behaviour.

The cell clears the reused stocks buffer and calls DepartmentOfTheTreasury.GetRemainingTurns for the first queued construction, passing ConstructionFlags.PrerequisiteAsArray. It receives remainingTurns, currentAmount, rateOfChange and a boolean stored in a local named flag. The code that follows builds accumulatedTurns only while rateOfChange is not negative and remainingTurns is not int.MaxValue. The boolean is the result of the prerequisite check, but the generic name hides that. The problem is readability, not behaviour.

I will rename the local to checkPrerequisites, which I take to be what the out parameter reports, and use the new name at the call site. I only want to change the name here. The signature of GetRemainingTurns and the other out variables stay as they are. Before renaming, I still need to check the rest of the method for any later reads of flag so that none is missed; a stale reference would simply fail to compile. Nothing else in the project refers to this local. The turn estimate must come out the same, so the only test needed is that the existing behaviour holds: the method compiles and gives the same result.